The converter produces wrong JavaScript when a member is reached through a computed value, such as Make(6).size, new Box(8).Twice(), b.Inner.Size, boxes[1].size, jag[1][0] *= 3, or boxes[1].Pinged += handler. Calling a delegate held in a local variable or parameter, as in local(4) or f(v), also comes out wrong. So does ++ or -- applied to a property, an indexer or an array element. All of these should produce code that gives the same results as the C# program, because ordinary C# uses these forms constantly.

The converter writes member access by asking GetReference for the object part and appending the member name. When the target is not a type or `this`, GetReference chooses by the kind of the resolved target. A local gives the variable name. A CSharpInvocationResolveResult gives the namespace plus the real name of the target's type. So in Make(6).size, or any access on a call's result, the type name is written instead of the value the call returns. Properties, array elements and `new` expressions used as targets probably fall into similar type-based or fallback branches. The chain in front is lost.

The expression tree already holds the right text: it is whatever makeExpression writes for the target sub-expression. I plan to add getTargetExpression, which unwraps an invocation to its target and then takes the Target of a MemberReferenceExpression or IndexerExpression. I also plan to add getExpressionText, which runs makeExpression into a temporary MemoryStream-backed writer and restores the previous writer afterwards. GetReference uses this text whenever a target expression exists, the target differs from the resolved result, and the target is neither a TypeResolveResult nor a ThisResolveResult. Those two kinds keep their existing handling. I prefer this to adding more ResolveResult cases, because nesting (b.inner.inner.size, boxes[0].marks[1]) falls out of the recursion. The capture saves and restores the writer locally, so nested captures stay consistent.

The event branch currently passes the whole assignment node to GetReference. With the new lookup that yields no target expression, so I pass `left`, the member reference itself. Then boxes[1].Pinged += Count refers to boxes[1].

For a delegate invocation, the code writes GetReferenceAndName of the target result. For a local or parameter that is probably wrong, because there is no owning object to reference. When the target is a LocalResolveResult, I write just GetMemberName(target, null, code, true). The field and other cases stay on the current path.

For ++ and --, the indexer, array and property branches decide between setter and getter by asking whether the node is the left of an assignment. I widen that into isAssigned, which is also true when the parent is an increment or decrement. The check whether something is read and written through functions is duplicated, so I move it into hasAccessors. When a unary ++/-- has an operand with accessors, I emit the operand through makeExpression, which now yields the setter reference. I follow it with "(", the getter read of the operand, " + 1" or " - 1" from getIncrement, and, for an IndexerExpression, its arguments with a leading comma, and then ")". This matches the shape the compound-assignment branch uses. outputGetter needs the node to resolve its reference, so it gains a code parameter, and the property-read call site passes code.

Tests should pin chains on a static call's result, on new, on property and field chains, on array elements including a jagged array with *=, on an event subscription through an array element, and on a method call through an element. They should check delegate calls through a local and through a parameter. They should also cover prefix and postfix ++/-- on a property, on an element of an array field, on an indexer, and on a local array element. These tests use the increments only as statements, so they do not pin the value of a postfix increment used inside a larger expression. That still needs a separate look.